The generated API client uses names that mislead anyone reading it. A request-message alias is called `HttpRequest`, which suggests a different type than the one actually built. A second alias names the same response type that already has its own alias. The array passed to `SelectHeaderAccept` is called `contentTypes`, even though it lists the media types placed in the Accept header, not a request content type. The wanted outcome is names that match the real types and what each value is used for, so the code reads correctly. Request behaviour must not change.

In this file, every operation (GetArtifact, GetArtifacts, GetArtifactsOfRun, GetBlob) builds its request with `new HttpRequest()`. That name is only an alias for System.Net.Http.HttpRequestMessage. The usings also declare two aliases for System.Net.Http.HttpResponseMessage: one called `HttpResponse` and one called `HttpResponseMessage`. Later, each method creates a string array holding "application/json" under the name `contentTypes`, passes it to `Mivaza.Net.Client.ClientUtils.SelectHeaderAccept`, and adds the result to `Headers.Accept` only when it is not null. The code works, but the names say something else. The alias reads like a different request type. The duplicate response alias gives one type two names. The array is about what the client accepts, not about what it sends.

I want each alias to carry the real type's own name. I will alias `HttpRequestMessage` directly and drop the extra `HttpResponse` alias, since `HttpResponseMessage` already covers that type. I could keep the short aliases and add comments, but the point is that the name at the construction site should tell the truth. The local `httpRequestMessageLocalVar` already implies the full type name. For the Accept array, the existing result variable is `acceptLocalVar`, so I'll call its input `acceptLocalVars`. That matches the plural-list pattern elsewhere, such as `tokenBaseLocalVars`. A name like `contentTypes` also invites confusion with an actual Content-Type header if one is added to these methods later.

The same kind of cleanup is needed in sibling API files so the naming is consistent across the client. In one file the sudo API key token local is `tokenLocalVarSudoUnderscore`, and in another it is `tokenSudoLocalVar2`. Both fetch "sudo" from `ApiKeyProvider` and call `UseInQuery`, so a name that says "query" fits better than "underscore" or a trailing number. In the multipart upload file, the list fed to `FormUrlEncodedContent` is called `multipartFormDataContentLocalVar`, which collides conceptually with `multipartContentLocalVar`. It is really the list of form parameters. Other files in the client probably carry the same `HttpRequest` alias and `contentTypes` pattern, and they need the same treatment.

Edge cases are mostly about compilation. Once the `HttpResponse` alias is removed, any remaining use of that name will fail to compile, so I need to search the file for it. Probably nothing uses it, since responses appear to go through the `HttpResponseMessage` name. Renaming `contentTypes` is method-local, because each method declares its own array. Still, I need to confirm that no method already has an `acceptLocalVars` in the same scope, and that I don't mistype `acceptLocalVar` for `acceptLocalVars` at the call. The odd line break before the semicolon after the array initializer is harmless, and I'll leave it as is.

The behaviour must stay identical. The same HttpRequestMessage is created and disposed through `using var`. Its host, port and scheme still come from `HttpClient.BaseAddress`, and dereferencing a null BaseAddress still throws inside the same try block. The Validate calls still run first. The Accept header still gets "application/json" only when `SelectHeaderAccept` returns non-null. In the other files, the sudo token still goes into `tokenBaseLocalVars` and the query string. The empty form list still yields an empty form part before any optional attachment.

A clean build across all the API files is the main check. Beyond that, existing tests for these endpoints should pass unchanged. If there is a test that inspects the outgoing request, it should pin that the Accept header contains "application/json". For the sudo token, it should check that the query carries the value alongside the other tokens. For the upload, it should check that the multipart body has the empty form part plus the attachment part only when the attachment is set.